After an article is edited, the admin is sent back to the article list for class 0 (every class) instead of the class the article belongs to. That list is then unfiltered. The return link should carry the article's own class so the admin lands back on the list they came from.

The test for the edit flow saves a changed article and reads the `location.href='Article_Manage.aspx...'` redirect from the response. It then uses that URL to find the edited row and act on it. Right now the test expects `Class_ID=0&channelID=1`, so it accepts a return link that throws away the article's class. The edit form preselects the article's class, and the edit link the admin followed carries that class. So the redirect after saving should use that class, which here is 1, not fall back to 0.

The fix lives in the edit handler: it should build the return URL from the class the form submits, or from the incoming link. I am not adding a separate lookup. The test should then assert the exact string `Article_Manage.aspx?Class_ID=1&channelID=1`. The later steps still follow that URL and look for the edited title, so they also confirm that the filtered list still contains the row.